Chat text currently goes through the word filter untouched, because the project gives it no list of words to mask. Players can post banned words freely. I want the filter to use a configurable list of words, loaded with the other game configs in both the asset-bundle and editor-file paths, so matching words appear masked in chat.

Today the filter's FilterString only turns a null into an empty string and returns everything else as it is. Its own comment explains why: no word list exists anywhere in the project. The filter is changing so that it keeps a list, filled from an XmlDocument shaped as words/word entries, and masks each hit with one '*' per character. That list is only useful if someone fills it at startup. This config loader already has two parallel branches, one reading each config from the asset bundle by name and one reading the .bytes file under Assets/RawAssets/Config. So I add a wordFilter load next to BagLuckyDraw in both branches.

I am keeping it a plain static call, not a manager singleton like its neighbours, because the filter is a static class. A wordFilter.bytes file probably also has to exist and be packed into the bundle; that still needs checking. A test should pin down three things. First, after loading, a listed word comes back as asterisks of the same length. Second, empty entries are skipped. Third, a null input still comes back as an empty string.